Loading a file fails when another program already holds it open for reading and allows others only to read it. Asking for the last word with the caret on the empty line past the final line break also crashes. Both cases should behave normally, and tests should cover them.

ResolveEncoding opens the file with FileMode.Open only. That defaults to read/write access, so a file that another reader shares with FileShare.Read, or a read-only file, cannot be opened, and the load fails. The fix is to pass FileAccess.Read. Since the method only sniffs the byte order mark, it never needs write access. Keeping FileMode.Open still makes a missing file throw before the lines are cleared, which preserves the old content on failure. In the test I wrap the second LoadFile in a FileStream opened for read with FileShare.Read and check that the encoding still resolves to ASCII.

FindLastWord indexes editBox.Lines[editBox.CaretLine]. When the text ends with "\n" the caret can sit on a line index equal to Lines.Length, and that lookup goes out of range. I return an empty string in that case instead of clamping the caret, because there is no word to find on a nonexistent line. The test moves the caret to line 1, column 0 after the single-line text and expects an empty string.